In the DXF export of the wind rose, the speed classes of a sector do not appear stacked on top of one another. Each class should start where the previous one ends, so the outer edge of a class shows the running total of events up to that class. The DXF rose should match the stacked look of the other rose exports, so that the drawings read the same across formats.

The DXF export writes one layer per speed class, ROSE1, ROSE2 and so on, with arcs for each direction. Each class arc probably takes its radius from that class's own count, not from the running total across classes. If so, a sector with one event in each of the first two classes draws both arcs at the same radius, and the classes overlap instead of building outward. The existing rose test already expects stacking in another format, since the second class of the east sector has a larger area than the first. The DXF path should follow the same rule, so I will base each arc's radius on the accumulated count for that sector.

Two edge cases matter. A class with no events in a sector should still emit its arc at the running total, so a later class layer carries the outer edge unchanged. A sector whose first class is empty should give a zero radius for that class. Keeping one arc per direction on every layer also keeps the arcs in direction order, so a test can find a sector by its position.

The test runs MakeDXF on the form through reflection, stops Timer1, checks bDXF_Ok, and saves the oDXF object to a temporary file. It then reads the ARC entities per ROSE layer with their "40" radius values. For east, at index 4, it should pin ROSE2 at twice ROSE1 and ROSE3 equal to ROSE2. For west, at index 12, it should pin ROSE1 at 0 and ROSE2 at the east ROSE1 radius.